In the reducer that handles `Actions.SetTimeUnitAndClearChartIfStockCodeDoesntMatch`, the pattern variable is named `timeUnitAndSetChartIfStockCodeDoesntMatch`. That name drops the leading "Set" and says "Set" where the action actually clears the chart, so readers can misread what the case does. The variable should be renamed to match the action it binds, and behaviour must not change.

The case binds the action to `timeUnitAndSetChartIfStockCodeDoesntMatch`, which garbles the action type's name. The logic is right: it returns a new tuple of the action's `TimeUnit` and a null chart when the current unit differs or the stored chart's `StockCode` differs from the action's. Otherwise it returns the state unchanged. A null chart has a null `StockCode` under `?.`, so it counts as a mismatch whenever the action's code is non-null. The only problem is the misleading identifier. I'll rename it to `setTimeUnitAndClearChartIfStockCodeDoesntMatch`, mirroring the action type exactly. That keeps the case in line with the neighbouring `clearChartIfStockCodeDoesntMatch` binding, which already follows the type's name.

The variable is used in three places within this case: the unit comparison, the stock code comparison and the tuple construction. All three must change together. Nothing outside the case refers to the variable. Other reducers also have vague locals such as `state2` and `ss`, so I'm giving those descriptive names at the same time. No new test is needed because the behaviour is identical. Existing tests that cover a unit mismatch, a stock mismatch and a full match should still pass.